Several gameplay bugs are being fixed together, and the engine test suite has nothing that would catch them coming back. An opponent pressed against a wall keeps exploding again and again instead of once. A front hit on the Mecanim player keeps the hit animation on for the length of the state that was playing before, not the hit's own length. After a race time-out is aborted, the legacy player animation can stay in slow motion. The selection camera's approach to the focused player also needs its pace pinned. I want tests that fix each of these behaviours in place.

Today `Opponent.OnCollisionStay` fires whenever `GameplayData.RaceTime - lastCollisionTime` exceeds `timeIgnoreCollisionRepeated * 10f`, but nothing in that branch moves `lastCollisionTime` forward, and it does not check `running`. An opponent resting against any collider therefore passes the check on every physics step and raises `OnOpponentExplosion` and starts `deadExplosion` again and again. The fix records the race time and requires `running`. My test starts a race, places an opponent through the existing `opponent (20f)` helper, puts a box wall just ahead at z 24.5, sets `RaceTime` to 5 so the first contact is past the threshold, runs one second and counts explosion events. Exactly one is the assertion, and I also check that the opponent's `BoxCollider` ends up disabled, which I expect the explosion path to do, though that is worth confirming against `deadExplosion`.

The Mecanim hit problem is timing. `PlayerMecanimAnimation` sets the hit bool and immediately calls `Invoke("disableHit", ...)` with `GetCurrentAnimatorStateInfo(0).length`, but the bool only takes effect on the Animator's next update, so the length read is still that of the run state. The fix waits a frame in a coroutine and then reads the next state's length if the layer is in transition, else the current one. `OpponentMecanimAnimation` gets the same treatment. I prefer reading the state after it has begun over hard-coding a hit duration, because each character's clip may differ. The test gives "hit" a length of 0.5 and every other state 2, sends a front `OnPlayerHit` while racing, and asserts the hit bool is still on at 0.3 seconds and off, with run back on, at 0.7. With the old code the bool would have stayed on for about two seconds, so the second check fails before the fix.

The slow-motion coroutine in `PlayerMecanimAnimation` loops while `anim.speed > endSpeed` and subtracts `deltaSpeed` each frame. The change makes it also keep waiting while the speed is zero and skip the subtraction then, so a paused animator neither ends the ramp early nor is pushed below zero. The legacy path is a separate class whose change I still need to look at. What I want from it is observable: after `OnRaceTimeOut`, half a second of slow motion, then `OnAbortRaceTimeOut` and three more seconds, the "Run" clip is playing at speed 1. The test builds an `Animation` with the six clips the component expects, each one second long, and asserts exactly that.

For the selection camera I pin the pace rather than the mechanism. A `CoreConfig` with one player whose `playerSelection` is an empty object gives the camera something to focus. I set `iniPosFromPlayerLand` far out at (0, 6, -20) and `posFromPlayerLand` at (0, 2, -7), run a frame, end loading, focus player 0, and require the camera still to be more than 3 m from its resting offset after one second but within 1.5 m after six in total. That catches both a snap and a camera that never arrives. The focused object sits at the origin, so the resting world position equals the offset, which keeps the distance check simple.

Edge cases: the opponent test relies on `running` being true once the race starts; if the helper does not start the opponent, the guard would suppress every explosion and the count would be zero, so a zero would point at setup, not the fix. The Mecanim test needs the state to be racing, hence setting `GameplayState` first.

Alongside this, `ItemKinematics`, `AppEventHandler` and `UIManager` now unsubscribe from the events they subscribe to, so handlers from one test do not leak into the next. The new tests also remove their own explosion handler before asserting.